In CTWEventMgr, many local variables have generic names that say nothing about what they hold: dateTime, result, text, count, tagEnum, key2, tagFromString, value, and resourceForCurrentMap. This makes the star-recording logic, the weekday comparisons, the reward-string builders and the save-data loading harder to follow and review. Rename these locals to describe their meaning, such as the current time, the earned stars or the claimed flag. Behaviour must stay exactly the same: no logic, ordering, saved keys or public signatures may change. This is purely a readability cleanup.

The class works, but its method bodies read poorly. The time helpers IsCurrentTimeAfterDateTime and IsCurrentTimeBeforeDateTime build the current instant from Main.epochStart.AddSeconds(Main.getTime()) and store it in a local called dateTime. The parameter it is compared with is timeToCheck, which is also a DateTime, so a line like dateTime.DayOfWeek.CompareTo(timeToCheck.DayOfWeek) leaves you unsure which side is "now". The boolean they return is called result, which hides whether it means after or before. Renaming these locals to now, isAfter and isBefore makes each comparison read like its own comment, including the Sunday/Saturday wrap cases.

The same current-time expression appears in the notification builder, where the delay is m_startTime minus that instant, and in the debug-time path, which sets m_startTime from it. I want to use the name now in all four places so the pattern is obvious at a glance. I thought about pulling the expression into a helper. That would be new API, and it would touch behaviour around the hitfix dispatch at the top of each method, so I keep this to renames only.

In the method that records earnings for the current map, resourceForCurrentMap is really the star count read back from the current map via GetResourceForCurrentMap(TagEnum.STARS). It is only used to keep the best value in resources[TagEnum.STARS], so earnedStars fits. The comparison stays a strict greater-than, which means a replay with fewer stars, or an equal count, leaves the stored value alone. The advance path has a local count holding campaignDots.Count, which it compares with GetActiveDot().id to detect the last dot. dotCount says what is being counted. The condition stays in the same order: stars above zero, on the last dot, and the event is mongol_invasion.

The two reward-string builders, GetAllResourcesForCurrentEventNode and GetRemainingResourcesForCurrentEventNode, accumulate into text. I rename it resourcesText and keep the previous temporary and the concatenation shape the same. The output must stay byte-identical, including the leading space before each amount.

In the load path, the first loop's tagEnum becomes resourceTag. The second loop walks m_hasClaimedRewards, and there key2, tagFromString and value describe nothing. These keys are event IDs with a claimed flag, so eventKey, eventId and claimed read correctly. I must not touch the dictionary keys read from data, "m_currentMapResourcesEarned" and "m_hasClaimedRewards", because they are persisted. I also must not change the direct int cast, which still requires a boxed int, or the Convert.ToBoolean call.

I need to check each new name against the enclosing scope for collisions. The foreach over resourcesData already uses key, which is why the old code had key2, but the two loops sit in separate blocks, so eventKey is safe either way. The __Hitfix0_ delegates take this and their arguments, not locals, so they are unaffected. No other file references these locals. Since nothing observable changes, existing tests should pass untouched. If a test exists or gets added, it should pin down the weekday edge cases:
- same day with equal time of day gives false for both after and before;
- Sunday now against a Saturday target gives "after";
- Saturday now against a Sunday target gives "before".
It should also pin down that a lower or equal star replay never changes the stored count, and that claimed-reward flags survive a save and load round-trip.